A custom-widget file that also holds other objects, not only custom widgets, is not merged into the generated screen properly. Those other objects are not carried over, and widgets after them can lose their attributes such as caption or name. Separately, duration values converted to hours come out with a comma decimal separator on some machine locales. Mixed widget files should merge fully, and the numeric output should not depend on the machine's culture.

When I walk the custom-widget list, any element whose schema type is not CustomWidgetType gets added to customwidget_node as-is. That node belongs to the loaded widget document, not _screenDoc, so adding it probably throws a wrong-document error. Even if it did not, the code then falls through into the custom-widget path and reads importNode["InsertAfter"], which such an element likely lacks. The fix is to import the element into _screenDoc first, add the imported copy, and continue. I keep the existing import-then-insert path for real custom widgets as it is.

ParseNodes wraps the whole foreach in one try with an empty catch. One node that throws, for example when an expected child element is missing, aborts the loop, and every later node is silently skipped. Removing the catch would make a single odd node stop the whole run, and I don't want that. So I move the try inside the loop. A failing node is still ignored, but its siblings are still processed and their attributes land on htmlDivNode.

The duration expression uses String.Format with "{0:0.###}". It takes the current culture, so a comma can show up in an expression that is meant to be parsed as a number. Passing CultureInfo.InvariantCulture pins the dot, which needs the System.Globalization using.

A test should publish a screen together with a widget file mixing custom widgets and other objects. It should check that the run reports no error and that the generated divs keep their caption and name attributes.